Setting a parameter property whose type is an enum fails today, because the generic conversion cannot produce an enum value. Enum-typed properties should accept either the member's name as a string or its underlying numeric value, so callers can set them like any other property.

The setter converts the incoming value to the property's type with Convert.ChangeType and then assigns it through prop.SetValue on _param. Convert.ChangeType only converts to the built-in base types such as int, string and DateTime, and an enum type is not one of them, so a string like a member name or a plain int throws instead of becoming the enum. The existing comment about overflow and nulls covers the non-enum path, and that path should behave as before.

I'll branch on prop.PropertyType.IsEnum. A string goes through Enum.Parse, so names work and numeric strings still parse. Any other non-null value goes through Enum.ToObject, which accepts the integral types. Null falls through to Convert.ChangeType as before. Enum.ToObject does not range-check, so an undefined number is stored as is, and an unknown name makes Enum.Parse throw. Tests should cover a name, a numeric string, an int and an unknown name.